The settings page view model no longer lines up with the popup, notification and file picker types the app now uses. It compares popup results against `PopupResult.Confirmed` and passes `NotificationLevel.Information`, and those names have to match what the shared controls expose today. Its password import also opens the picker filtered to JSON. Exported password files probably carry a different extension, so the files users want to restore may not show up as pickable. The page should build against the current types, apply the theme and passwords only on a confirmed popup, and let users pick exported password files directly.

Right now the settings view model handles three popup flows: the theme picker, the import password prompt and the export password prompt. Each one proceeds only when the result equals `PopupResult.Confirmed`. Every notification on the page is raised with `NotificationLevel.Information`. The import flow calls `filePickerService.PickFile(FileType.Json)`. If the pick returns null, it throws so the outer catch reports a failed import. It then checks that the file name ends with `IPasswordManager.FileExtension`, and if not, it shows an informational notice and returns without reading the file.

The cause is the vocabulary of the shared popup and notification types. The other view models I'm touching at the same time are moving the same way: `NotificationLevel.Information` becomes `Info`, `Failure` becomes `Error`, and a success comparison in the OTA view model moves to `OtaFwUpdateResult.NoError`. So the names this page uses need to follow suit. A confirmed popup is `PopupResult.Yes` and an informational notice is `NotificationLevel.Info`. The meaning does not change. Cancel or dismissal still leaves the theme alone and skips the import and export.

The file type needs more thought. The picker filter and the `FileExtension` check should agree, otherwise the picker only offers files that the next check then rejects. Exported password files are probably `.aes`, so I switch the filter to `FileType.Aes` and keep the `EndsWith` check as it is. That check is still worth keeping, because some platforms' pickers filter loosely, and it is what produces the `settings_import_extension` notice. I'll update the comment above it so it no longer says JSON. I considered adding aliases or an adapter so the old names keep working, but that only hides the mismatch. Every other caller is being renamed directly, so this file should be too.

A few edge cases need to keep their current behaviour. A null pick still turns into an exception and shows up as a failed import. The stream is still opened before the password popup and stays open until the method returns, even when that popup is cancelled. On export success, the notification is still fired without awaiting, followed by `Task.Delay(ExportDelayNotification)` and then the share request. The `NoPasswords` and failure branches stay at the informational level; I'm only renaming them, not raising their severity. The usings for `OpticheckMobile.Extensions` and `OpticheckMobile.Resources.TextResources` are probably unused here now, so I'll drop them and let the compiler confirm it.

Other places still need a look. Any remaining use of `PopupResult.Confirmed`, `NotificationLevel.Information`, `NotificationLevel.Failure` or `FileType.Json` elsewhere in the app has to move as well. I also need to confirm that `IPasswordManager.FileExtension` really matches the `Aes` file type. If it doesn't, every import would be stopped at the extension notice.

For tests, I want to pin down the following. The theme changes only when the picker returns `Yes`, and stays the same on any other result. Import asks the file service for `FileType.Aes`. A file whose name lacks the manager's extension produces an `Info` notification and never calls the import. A successful import produces the `settings_import_success` notice at `Info`. Export with a non-`Yes` result calls nothing on the password manager. Export success triggers a share request. `NoPasswords` shows its notice without sharing.